Generated rooms give creatures nowhere to go when they back off or teleport. There are no flee points for the code to find by tag, so those behaviours have no target inside the room. Champion rooms also lack the point where the champion makes its entrance. Every room should provide flee points around its middle that are live while the hero is in or near the room, and a champion room should provide its entrance point. Without these, the infantry fights in the first rooms and the champion encounters cannot play out properly in the host-built scene.

Right now the room builder gives each room's path node a few fixed points: chestSpawn, guardChestSpawn and midPoint. It also gives the node its preset lists, a trigger and a minimap tile. A boss room also gets its spawn, cut-scene points and exit portal. An ordinary room has nothing a creature can flee to. The game code finds these points by tag, and nothing in a generated room is tagged FleePoint. A creature that backs off or teleports therefore finds no target. Champion rooms have the same kind of gap: nothing named CutScenePoint exists for the champion to enter at.

I'll add a helper that builds an "Interior" child of the room with a "FleePoints" group inside it. The group holds eight points tagged FleePoint, set 45 degrees apart on an 18-unit ring around the room's middle, which is at RoomWidth/2 along the room. The PathNode already has fields for this: toggleMeshes, fleePointParents and distanceToRender. Rather than scatter tagged points loosely under the room, I'll wire those fields. The node probably toggles its meshes by the hero's distance from the room's entrance, and a tag lookup probably sees only active objects. So the flee points belong inside the toggled interior, so that only the rooms near the hero offer targets. I'll set distanceToRender to 70 so the whole room counts once the hero is at or inside it. I still need to check exactly how the node measures that distance.

For champions I'll place a CutScenePoint only when the size is RoomEnums.RoomSize.Champion, at h + 15, facing back like the chest points. I won't Set it on the node, on the assumption that the code finds it by name or tag. That needs confirming, along with whether the CutScenePoint tag exists in the project's tag list. The header comment should also describe these points. It will say that walls and portals are tagged Wall, since charges and knock-backs stop at them; I need to make sure the wall and portal builders actually apply that tag.

The edge cases are these. The ring must stay within the room's floor, which an 18-unit radius around the middle should do for every size, but I'll check against the smallest room. If the interior is toggled off too early, a fleeing creature has no targets. Boss rooms go through their own path, so I'll make sure they still get a valid node setup too.

A test should pin down three things. Each ordinary room should have eight active FleePoint-tagged points while the hero stands in it, and a champion room should have a CutScenePoint. The first room's infantry fight should still lock and open. Since creatures can now evade and back off, the existing blows test should allow up to three swings before it expects the creature to be wounded.